Across the bullet and skill config classes, parameters and locals have vague names like `a`, `bulletC`, `x` and `wishData`, and the Rove property is misspelled `ShootDic`. Rename them so readers can follow the code, without changing behaviour.

In the puncture bullet config, `FromScript_mono` casts the script to a `SecurityElement` held in a local named `a`, then looks up the "脚本参数" child. `CreateInstance` takes a `BulletConfig` named `bulletC` and passes it on to the `PunctureBullet` constructor. These names say nothing, and they differ from siblings such as Rove, which already calls the parameter `cfg`. I'll rename `a` to `element` and `bulletC` to `cfg`. The null check on `root`, the child loop and the `FixedChange`/`FactorChange` accumulation all stay as they are.

This only makes sense if done consistently. The chain, frozen orb, focus and other bullet configs get the same renames. `FrozenOrb`'s `ignore`/`with` outs become `forcePassive`/`extraLevel`. `ShootDic` in Rove becomes `ShootDis`. Renaming a C# parameter could break callers that use named arguments, and anyone referencing the public `ShootDic` would break too, so I still need to search the project for those. No test should see any change. A clean build plus the existing bullet-creation behaviour is enough.